The 24-bit firmware version decoding is duplicated across several frame parsers, each with a literal width of 3 bytes and a shift of (2 - i). If the version field width changes, every copy must be found and edited by hand. All parsers should follow one shared definition of the field size.

Each parser builds _SoftVer from consecutive bytes, high byte first. Most read from offset 1 of frame 0, and one reads from offset 5. The loop bound is the literal 3, and the shift is (2 - i)*8. The 2 is really "width minus one", but nothing links it to the 3, so someone could change one and miss the other, and the copies could drift apart. I want to tie both to a single SIZEOF_VER_FLD constant in Constants, with the shift written as (SIZEOF_VER_FLD - 1 - i)*8. That keeps the meaning explicit. I don't want to pull the loop into a helper here, because the offsets and how _SoftVer is accumulated differ slightly between files.

The following offsets stay hard-coded: the start bytes (1 and 5) and the flag bytes at 4 and 8. So this only makes the width a named value. Actually changing the field size would still mean reviewing those offsets, and that needs a later look. The constant must equal 3 so behaviour stays the same. A test should pin down that bytes 01 02 03 give 0x010203, and that 03 00 06 at offset 5 gives 0x030006.